After signing a conversion record, the signing status sometimes stays on screen even though the result is already shown. This happens when signing stops before it really begins. The stored conversion date should also be in a form the records tab reads and compares correctly. Separately, the signer's id should only be required when the printed documents carry an authorization.

In the result handler, once the try/catch finishes, I fill lblSignRecResult, pbSignRecResult and tbSignRecResult from the stored flag and errorMsg. I never hide the signing status there. The signing path probably clears it only when it actually runs to completion, so an early exit leaves it visible next to the result. Calling HideStatus(true) just before filling the result covers both outcomes and every exit from the try, so I don't have to chase each early return.

In the row dictionary, DatumVykonaniaKonverzie currently holds the raw ConversionDateTime value. The records tab reads it back as text and compares it, so I'll store ConversionDateTime.ToString("O"), a round-trip string. That output only says UTC if the value's Kind is Utc, so I still need to check how ConversionDateTime is set.

In the validation form, the tbIdOsoby check has to be skipped when chkZiadnaAutorizacia is checked.

Tests should cover three things: the status is hidden after a failed early sign, the stored date parses back to the exact original, and the id is not required when there is no authorization.